Several test helpers each reset the engine and wipe the game's static registries (Managers and the TweenNano clock) by hand with the same reflection loop. Any change to that reset list has to be made in every copy, and they can drift apart. I want a single shared way to start a test fresh, with gravity as an option.

Right now `Lvl.Load`, `CharacterTests.Load` and `TriggerTests.Load` each call `EngineHost.Reset` and then run the same reflection loop. That loop nulls `Managers.managers` and TweenNano's `_first`/`_last`, and sets the `isInitialized` and `_isInitialized` flags to false. Gravity is handled differently in each one: `Lvl` sets it to -9.81, `CharacterTests` sets it to -1000, and `TriggerTests` never sets it, so it keeps whatever the previous test left behind. I'll move the engine reset, the gravity setup and the registry wipe into one small static helper. It takes a gravity parameter that defaults to -9.81, so `CharacterTests` can pass -1000.

Putting gravity into the shared start has a side effect: `TriggerTests` now always runs with -9.81 instead of an inherited value. I think that is better, but the trigger tests need a look to confirm none of them depended on leftover gravity. In `Lvl`, clearing `AudioController.Played` and calling `Managers.RegisterManagers` still happen after the reset. The field names are still looked up by string, so a test should check that every one still resolves and that two levels loaded back to back both start with fresh managers.